Two helpers on MapRoot have misleading names. The one that checks whether a part (plugin) can be upgraded is named as if it dealt with balls, although it only reads part option and current part data. The one that decides whether buff info may be updated is named as if it reported that updating is forbidden, but callers treat a true result as permission to go ahead. Anyone reading the upgrade and buff code is led to the wrong meaning. Please give both helpers names that say what they do. Behaviour must not change.

The upgrade check, JudgeBallPrice, takes indexItemID and reads GameDataUtils._PartsOptionData and GameDataUtils._currentPartDatas. Its comment says it judges whether a plugin can be upgraded. It is called in the wait-for-one-second flow, next to the isMAX and vedioTimer checks, and in the partIndex path that dispatches the ball-data delete and parts-scroll update events. Nothing in it is about balls, so the name is just wrong. A name built on "Part" matches the data it touches and the comment.

ForbiddenUpdateBuffInfo is worse, because the name reads the opposite of how it is used. In the OutputEfficiency, PressSpeed and CrusherSpeed cases the pattern is "if not X, break", so true means the buff update goes ahead. In the crusher branch the division point is set only when the result is false. Its body begins by checking whether _AllBuffsList[3].duration is above zero. I am not changing what it returns. Renaming it to something that says "allow" makes every caller read correctly without touching any condition. The other option, flipping the return value and every caller, would put behaviour at risk for no gain.

Both methods are public, so before renaming I need to search the project for other references: other scripts, and any string-based lookup such as Unity events set up in the inspector, SendMessage or Invoke by name. Those would not fail to compile; they would just stop working. I am leaving the event name strings alone, such as "DeleteAppointBallData" and "UpdataPatrsScrollItem", even though they have similar naming problems. They are matched against listeners elsewhere, and renaming them is a separate, riskier job.

This is a pure rename, so what a test should pin down is that nothing changes. Parts still upgrade only when the price check passes. Each buff case still breaks out when the check refuses. The crusher division point is still set under the same condition as before. A quick play-through of part upgrades, plus the speed and output buffs with the duration of buff index 3 both at zero and above zero, should behave as it did before.